When the terminal write-all fails partway, for example because the reset list in the setup file contains no groups, the write stops. The only trace is a console line. The host application gets no notice. Hosts need to be told the write failed so users aren't left thinking it succeeded.

Right now the write-all path on the IND780 side catches any exception and prints it to the console with an "IND780 ReadAll" prefix. It then clears m_bWriteAllInProgress. Nothing reaches subscribers of OnProductTalk, so a host calling WriteAllToTerminal sees the call return with no sign that it aborted. The cleanest fix is to raise productTalkHandler with id 4 and the exception message inside that same catch. I'm not adding a new event or return value. Callers already listen to product talk, and reporting from the catch covers every failure inside the block, not just the empty reset list. The flag reset after the catch still runs either way.

For the test, I'll use a data folder, writeall780, whose setup file has a reset list with no groups. The test builds a TableValueStore from it, hooks OnProductTalk, runs WriteAllToTerminal, and asserts that some message starts with "4:". That makes id 4 the error channel. I'm not pinning the message text, since it comes from the exception.